When an incoming organization has no existing counterpart, the revision comparison crashes and the whole run stops, instead of the org's documents being reported as new. A missing organization should be handled the way a missing document already is, so the comparison carries on.

Inside the per-document loop, the try block calls existing.GetRequirementsByDocumentId(docId). A missing document there throws NameDoesNotExistException, which the code routes to the new-document branch. When the lookup found no organization matching incomingOrg.Name, though, existing is null. The call then fails with a null reference, which is not that exception type, so it escapes the loop and ends the whole comparison. A brand-new organization should simply mean every one of its documents is new.

The smallest fix is to throw Requirements.Repository.NameDoesNotExistException myself when existing is null, passing incomingOrg.Name and "Organizations". That reuses the catch path and the new-document handling as they already work, and avoids writing a separate branch that would duplicate them. I'll also update the comment so it mentions the missing-organization case. I still need to check that this exception type's constructor takes a name and a collection label in that order. A test should pin down that an incoming organization with no existing match runs to completion and reports all of its documents as new, and that a missing document in an organization that does exist still behaves as before.